The test helper for opening a client connection to the gateway can only reach loopback. It also attaches no message handler until after the connection exists, so the first messages the gateway sends can be lost. Tests need to connect to a gateway running in a network namespace on another address, and to see every message from the start.

Today Net.Connect builds a TCPAsyncSocket, waits for it to connect to IPAddress.Loopback, and only then wraps it in a SocketConnection. Callers like GatewaySession subscribe OnReceiveMessage afterwards, so anything the gateway sends right away has no receiver. That is a race, and audio tests that count every data packet would fail now and then. The fix is to create the SocketConnection before ConnectAsync and to hook a receiver passed by the caller onto it first. I am assuming the wrapper can be made before the socket connects, which I should check in SocketConnection. The caller could keep subscribing afterwards instead, but the gap would stay.

I add an optional address that falls back to loopback, so existing callers are unchanged. GatewaySession then passes its address and the handler that fills its received list. A test should connect to a namespaced gateway by its address and confirm the first message arrives.